With the manager set up to identify dialogs by "IDString" or "IDInt", calling RemoveFirstWithID, RemoveLastWithID or RemoveAllWithID throws instead of closing the matching dialogs. It also throws when a managed window's ID is null. Replace mode is broken too: opening a dialog that matches one already open closes both, so the user ends up with no dialog. The remove-by-ID calls should work with these ID names and treat a null ID as no match. In replace mode the old dialog should close and the new one should show in its place. Blocking mode should work as it does today.

The three remove-by-ID methods read the ID with typeof(Window).GetProperty(IDProperty).GetValue(x). IDString and IDInt belong to IModelessWindow, not to System.Windows.Window, so GetProperty returns null for them and the call throws a NullReferenceException. These are the two names a caller is most likely to use. The result is then compared with .Equals on the value itself, so a window whose ID property is null also throws. The comment above RemoveAllWithID admits both limits. Find apparently already reads IDString and IDInt through the interface, so Add detects duplicates correctly while the remove methods can't match the same IDs.

I'll move the lookup into one private helper that all three methods share. It reads the property from typeof(IModelessWindow) when IDProperty is "IDString" or "IDInt", and from typeof(Window) for any other name. That keeps support for real Window properties such as Title. The comparison becomes object.Equals(value, id), so a null on either side never throws. A null ID value fails to match a non-null id, and two nulls compare as equal. Keeping the logic in one place stops the three copies from drifting apart again. An unknown property name will still throw, and I'm leaving that as it is. RemoveFirstWithID and RemoveLastWithID still build a one-element list that may hold null; RemoveThese skips closing a null entry.

In Add, when Find returns a match, the code closes the new window and sets window to null whatever the mode. When ReplaceIfOpen is true it then also closes found, removes it and sets addit, so it goes on to add a window it has already closed and nulled out. I'll restructure this so replace mode closes and removes only found and keeps the new window to show. Blocking mode alone closes the new window and nulls it, so the open dialog comes forward. The old comments that describe always closing the new window go as well.

Tests should cover several cases. With "IDString", a blocked duplicate is closed once while the open dialog stays open. In replace mode the old dialog is closed and the new one is visible. RemoveAllWithID, RemoveFirstWithID and RemoveLastWithID close exactly the dialogs whose IDString matches and leave the others open. A dialog with a null IDString is passed over without throwing. The example app's Closed handler calls RemoveAllWithID with IDString, so that path must now work.